The API core route tests, including the DMS/property/dashboard tests and the history route tests, have to clear the registry cache themselves. They do it after every test, and one dashboard test also does it before it starts, because registries opened by an earlier host stay cached for the process. This ties the tests to cache internals and hides whether the host really cleans up after itself. The tests should pass on their own, in any order, with no knowledge of the registry cache.

Today CoreDmsPropertyRouteTests and HistoryRouteTests both implement IDisposable. Their Dispose looks up ICacheFactory from the test host's services and calls ClearCache on the cache manager named after RegistryFactory. The doc comments explain why: registries stay cached per thread and keep the container of the host that opened them, so they have to go before that host is disposed. AWidgetSettingSavedOnTheDashboardIsReadBackWithItsRecords also calls ClearRegistries before its first request, because a host from an earlier test class may have left registries behind.

I want the tests to stop working around this. The registry caching should not keep a disposed host's container alive, and that probably has to be fixed in the caching itself rather than in each test class. I'll check that part before relying on it. A shared base class or fixture that clears the cache would be the obvious alternative, and the repeated code almost invites it. I'm not taking it, because it would keep hiding exactly the leak these tests should expose. So I drop IDisposable, Dispose and ClearRegistries from CoreDmsPropertyRouteTests, and Dispose from HistoryRouteTests. The using directives for ICacheFactory and RegistryFactory may then be unused and need a look.

The tricky case is test ordering. A test class can run on a thread where another class's host opened registries first. The dashboard test is the sensitive one, because it saves a widget setting and reads it back together with its records. The history routes read the user's date format through a registry. Both should keep passing whether they run alone or after other host-based test classes, and that is what the suite should pin down once no cleanup hook exists.